The Azure Storage client code carries a private disk-full check that reads a Windows error code out of an exception. It appears to be unused and adds a Windows-specific interop import. Remove this dead code so the class only holds what it uses.

Near the end of the helper region there is a private IsDiskFull(Exception) method. It calls Marshal.GetHRForException, masks the low 16 bits and compares the result to two Win32 codes: handle-disk-full (0x27) and disk-full (0x70). It is the only reason the file imports System.Runtime.InteropServices. I need to confirm with a search that nothing in the class calls IsDiskFull. Because the method is private, a caller could only be inside this type, so the search stays within this one class. If that holds, the method is dead code that ties the file to Windows error semantics for nothing. On other platforms Unity builds would probably get meaningless HRESULT bits from it anyway.

I considered rewriting it in a cross-platform form instead. Nothing calls it, though, so there is no behaviour to keep. Deleting the method and the now-unused using directive is the smallest correct change. No caller or test needs updating. The main check is that the file still compiles and that no other code in it relies on the InteropServices import.